The enum for exercise categories in the Data namespace is spelled ExersiseType, and every place that uses it carries the typo. This includes the quest selectors, objective logic, statistics events, overhead UI, presenters, doc comments and tests. The misspelling makes the type hard to find by search, looks careless in public signatures such as RandomExerciseType and StatPoints, and invites new code to copy it. The type should be spelled correctly everywhere it is used. Behaviour must not change: the same members, the same values and the same selection logic.

The selector in Logic.Quests keeps a static list of available exercise types. It fills that list by building a dictionary keyed on Torso, Cardio, Arms and Legs. It then marks a type true whenever reachable equipment has a positive stat for it. RandomExerciseType returns Unknown and logs an error when nothing is available. All of this is typed against ExersiseType. The enum itself is declared in Data with Cardio first and Unknown last. Its doc comment explains that a default-initialised value reads as Cardio. Nothing is wrong with the behaviour. The problem is only the name, which appears in public signatures, events and comments.

I am doing a straight rename of the enum to ExerciseType and keeping its members and their order. That order matters. SortedStat stores the type as an int through statIndex, and the daily quest code compares relatedId against (int)Unknown. Reordering or renumbering would silently change saved or serialized integers. An alias or a second enum kept alongside the old one, to ease migration, would leave two names for one concept. That would probably defeat the point, since all call sites are inside the project. Serialized data probably stores the numeric value rather than the type name, so a pure rename should not affect it. Any code that persists the enum by name still needs a look.

The rename has to reach every reference at once, or the build breaks. In this file that covers the static availableExerciseTypes list, the local dictionary and its four keys, the stat checks, and RandomExerciseType's return type and Unknown fallback. Elsewhere it covers the StatPoints switch, the exerciseType property, the statistics event OnStatisticsUpdated_StatsUp and its ReportStat helper, the daily quest handler of the same name, SortedStat, the overhead UI stat sprite switch, and the facade that maps objectives to overhead states. Doc comments that mention the old name should change too, so searches stay clean. I will also search for the misspelling in strings, reflection lookups, inspector-serialized fields or asset files. If any exist, they need checking separately, because the compiler will not catch them.

For tests, the existing objective test only needs its initializer updated to ExerciseType.Cardio. It should still show an objective stopping at its goal of 3. A small check worth pinning down is that the enum's numeric values are unchanged. Cardio should still be the default (0) and Unknown should still be 4, because other code depends on those integers.